Denso BHT Wi‑Fi profiles don't read back correctly. A WPA‑PSK or WPA2‑PSK profile loses its pre‑shared key after a round trip, and the fields that come after it look misaligned. The parser's authentication handling needs to read the PSK for the PSK modes, and the existing round‑trip tests need Denso coverage so this mapping can't quietly break again.

The Denso branch of the service's parser switches on `DensoBhtAuthentication`. Today it sends `WpaPsk` and `Wpa2Psk` to the block that reads one element as `DensoBhtEapType`. It sends `WpaEap` and `Wpa2Eap` to the block marked "// PSK". So a PSK profile gets its key read as an EAP type. That consumes an element under the wrong meaning, and any later fields are probably read from the wrong positions. My fix is to regroup the cases rather than change what the two blocks read. `WpaPsk` and `Wpa2Psk` move into the PSK block, and `SharedKey` and `NetworkEapLeap` take the EAP‑type block. The element reads themselves stay as they are. Before settling this I still need to check how the serializer writes each authentication mode, and where the EAP variants end up after the regrouping.

The round‑trip test fixture already loops over the Intermec Funk security methods. I'll add a small builder for a `DensoBhtWiFiProfile` that has a PSK, a roaming level, beacon‑lost and radio settings. The first case uses `Wpa2Psk` with AES and probably compares `Psk`, `RoamingBeaconLost` and `EnableRadio` to the input, which pins the PSK itself. The second case uses `Wpa2` with AES and pins the opposite edge. There the PSK must come back as an empty string, while `RoamingLevel` 70, `RoamingBeaconLost` 5 and `EnableRadio` 1 survive. That shows the non‑PSK path doesn't consume or keep a key, and that later fields stay aligned.